When the mystics power wears off, nothing on screen tells the player. The shared in-game UI already includes a mystics visual effect next to the mystics clock, but the game code has no way to reach it. As a result the effect cannot be told to end when the mystics time out. The UI should end the effect at the moment the mystics stop.

GameUIManager picks up the CommonGameUI parts and exposes them as public properties with private setters: finger, heroDanger, pauseMenu, mysticsClock, and the private _countdown. The mystics effect is part of that shared UI as well, but it has no property here. So when GameManager sets AreMysticsActive to false at the end of the mystics period, it has no handle on the effect and cannot stop it. I'll add a mysticsEffect property in the same style and assign it from commonUI.mysticsEffect alongside the other parts. The header comment's list of shared pieces should name it too.

The alternative is for GameManager to look the effect up itself, with a Find call or a reference on the manager. That would bypass the one place that owns references to the common UI, so I'll keep it on GameUIManager. Then GameManager can call GameUIManager.Instance.mysticsEffect.TimeOut() right after clearing AreMysticsActive. I still need to confirm that the CommonGameUI prefab actually has its mysticsEffect field wired in both the level and the arena scenes. I also need to check that the test scene builder fills it in, otherwise that call will throw. A test should run the mystics until they time out and check that nothing breaks and the effect ends.